The fever gauge's full value is hard-coded as 30 in three places in PC_Fever.AddCount: twice in the "is it full" check and once in the fill calculation. Other gameplay tuning numbers are scattered the same way. The gauge maximum should come from one shared definition, so tuning it can't leave the checks and the fill ratio out of sync.

AddCount returns early when _count is already at or above 30. Otherwise it adds the points, sets _feverGauge.fillAmount to _count / 30f, and starts FeverCutIn once the count reaches 30 or more. Because 30 appears three times, a change to one copy but not the others would let the fill ratio and the cut-in trigger disagree. Other scripts have the same problem with the character count, the PPAP bonus, the background threshold and the reward coins. I'll move all of these into the existing shared Constants class and read the gauge maximum from there.

The integer constant needs care in the division. The literal 30f made the division floating-point, but an int divided by an int constant would truncate to 0 until the gauge is full. So I'll cast _count to float first. The count can still go past the maximum on the final add, so the ratio can exceed 1, though fillAmount clamps it to 1, same as before. Tests should check that fill is 0.5 at half of the maximum, that the cut-in starts once, and that further adds are ignored until ResetCount.